The remote-command handling code is hard to read. Settings values are cast to types they probably already have before they are formatted or copied, and JSON replies are built with variables whose names, such as setrx and settarjson, are unclear. The code should read cleanly so it can be maintained, but nothing a client sees may change: every reply must keep exactly the same text and number format.

When a client asks for "numframes" or "numaccumulations", the handler casts settingsUI.NoOfFrames and NoOfAccumulations to int and then calls ToString. For the exposure time and "numframesdelay" it casts to double before passing the value to Library.Tools.XML.DoubleToString. When it fills the parameters object, it casts acqControl.SelectedDetector.IsTriggerModeAvailable to bool, right under the comment saying that field is always filled and not nullable. These casts look like leftovers. If the properties already have those types, the casts add noise and make a reader wonder whether a conversion happens.

I want to drop those casts and leave everything else alone. The (double?), (bool?) and (int?) casts in the parameters block stay, because they state the conversion into the nullable fields. The risk is a property that is not what I assume. If NoOfFrames were a floating or decimal type, removing (int) would change the text from a whole number to something else. So before removing each cast I still need to check the declared type of each property. In the other file I rename the JSON helper variables to textWriter, jsonSerializer, jsonWriter and minMax. That is a pure rename.

A test should check the exact strings returned for exposure time, frames, frames delay and accumulations, using fractional and integer values. It should also check that isTriggerModeAvailable is still filled, and that the JSON output for setups and frames is the same as before.